The level progress bar reports completion for the wrong level. A finished level does not show a full bar, and an unfinished level can show as complete when the one before it is done. The bar and the pause-screen bar should reflect the current level's completion.

In the progress bar, I compute `level` as `LevelManager.levelData.level - 1`, commented as 0-indexed, and `world` is probably adjusted the same way. I then pass these shifted values to `PlayerProfile.activeProfile.HasCompletedLevel` in two places: when the bar first sets `slider.value = 1` and `levelComplete`, and in the later `isLevelCompleted` check. Completion appears to be keyed by the 1-based world and level from `levelData`, so the shifted query looks up the previous level. For world 1, level 1 it probably matches nothing at all. `PauseProgressBar` has the same mistake with `adjustedWorld` and `adjustedLevel`, so I fix both.

I pass `LevelManager.levelData.world` and `.level` directly at those call sites. I keep the local 0-indexed values because the `FurthestDistancePerLevel` path probably still indexes with them, and redefining them could break that. A test should finish one level and confirm its bar fills, then open the next, unfinished level and confirm its bar does not show as complete.